The red/yellow separator stripe in this window creates two new brushes every time it paints and never releases them. That leaks GDI handles on each repaint. The stripe should look exactly the same but should no longer leak resources while the window is open.

Right now the Paint handler on the `sep` panel builds a `SolidBrush` from `Ky.Red` and another from `Ky.Yellow` inline, passes them to `FillRectangle`, and drops them. `SolidBrush` wraps a native GDI+ object, so each repaint leaves two undisposed brushes waiting on the finalizer. Resizing, uncovering or invalidating the window repeats this every time. The fix is to wrap both brushes in `using` blocks inside the lambda, so they are disposed as soon as the two fills finish.

I could cache the brushes at form level or use the stock `Brushes` class, but `Ky.Red` and `Ky.Yellow` are probably custom colours, so stock brushes won't fit. Cached brushes would need their own disposal tied to the form's lifetime. Per-paint `using` is the smallest change that keeps the handler self-contained. The geometry must stay the same: 62% red, and the yellow rectangle starting at `sep.Width * 62 / 100` with width `sep.Width`, clipped at the edge as the comment says. Other brushes created the same way elsewhere in the project still need a look.